In the Supplier Wise Item Report (SWIR), pressing F1 on the To supplier box opens the supplier lookup. Clicking a supplier there should fill the To supplier box and nothing else. Today the pick probably does not land in the To box correctly: it may fill the wrong box, leave the To box empty, or pop up a message. Users need both ends of the supplier range filled correctly so the report covers the intended suppliers.

The report form, SupplierWiseItems, has two supplier boxes, cmbFSupp and cmbTSupp, and both probably open the same ListofUser lookup on F1. That lookup returns its pick to the caller through its grid handler, dataGridView1_CellContentClick. My guess is that the return path doesn't track which box made the request. It may always write to the From box, or write to none, or fall into a branch that shows a message. The fix should probably hand the requesting control, or a flag naming it, to the lookup. Then the pick goes back to that box alone, instead of the lookup guessing from the form's type. I still need to read the lookup code and confirm exactly where the value goes today.

The test should pin down the To path from start to finish. It inserts a fresh supplier with a unique code and opens the form through the menu. It sends F1 to cmbTSupp, then finds the row whose first cell is that code, makes it the current cell, and clicks it. After that, cmbTSupp must hold the code, cmbFSupp must stay empty, and no message box may appear. The From path probably needs the same kind of check, but this test covers only the To box.